Several test classes each define their own private copy of the same trivial test doubles. Examples are a UI dispatcher that runs actions immediately, COM application proxies, and an addin context. These copies drift apart and clutter the tests. The tests should use one shared set of these helpers so that each test file holds only what is specific to it.

In this test class, SimResultImportTests declares a private NowDispatcher that implements IUIDispatcher by calling the action at once in BeginInvoke. It passes one to the SimResultImportViewModel constructor in NewViewModel and registers another through ModuleHost.Start in the module test. BlueprintManagerTests and LambdaManagerTests each carry their own Sync class with the same behaviour. LicensingModuleTests had an InlineDispatcher plus a hand-built Context and startup sequence. The helper is identical in every file and only the name changes, so I want one shared InlineDispatcher in the test project that all of them use.

Here I delete NowDispatcher and construct InlineDispatcher in both places. Nothing else in the file needs to change, and the tests behave the same because the shared type also runs the action inline. I still need to check that InlineDispatcher is reachable from this file's namespace. The licensing tests add a using for Mimebex.Tests.Modules, which suggests that is where the shared type lives. If this file sits in a different namespace, it probably needs the same import. The existing assertions already cover the behaviour, so no new test is needed. The suite only has to compile and pass as before.